The test prefabs used to play small levels through the Battle scene fall short in two ways. First, the Flyer's shot is a single straight bullet, and since the monster aims above the target's feet, it never lands on the hero, so monster damage can't be exercised. Second, maps whose panels request the animated torch, UFO or wall switch art have nothing to instantiate. Monster shots should be able to hit, and those map objects should exist.

Right now the Prefabs class builds monsterShot with Bullet("MonsterShot", 100, false, p.Sound). That gives the Flyer a single straight projectile. Going by the comment I'm adding, MonsterScript.CreateShot aims 3 above the target's feet, so a lone bullet on that line passes over a grounded hero. The way to get hits is to make the shot a spread. Passing true for the shotgun flag and setting ShotgunBulletScript.accur to 0.3 on it lets a few pellets fan down into the hero's body. I'd rather do this than change the aim inside MonsterScript, because the prefab should fit the game's behaviour and not the other way round. I still need to check how accur is used, so I know whether 0.3 is wide enough without pellets scattering everywhere.

The object holder also has no map art. I'm guessing that panelView 3 looks up oh.animatedTexObj and panelView 4 looks up oh.switchGO. If either array is empty, a map using those views breaks or spawns nothing. For animatedTexObj I'll make two entries. The torch gets an AnimatedTextureScript with three 1x1 texture frames so it has something to cycle through. The UFO gets UFOrotate. Both get AnimObjectScript. For switchGO I'll add one switch on the IgnoreRaycast layer with a unit trigger box and a TextureSwicth, and I'll set its on and off sounds to the shared Sound so playback has a clip.

A test should fire the Flyer at a standing hero and check that the hero's health drops. It should also load a map with panelView 3 and 4 panels and check that they instantiate.